The my-page voice system breaks when a user's favourite character slots have gaps. Loading cue sheets throws a KeyNotFoundException when a slot is empty, which stops character voices from loading. Voice selection can also hang when every voice for a character is a login voice. Voices should load for whichever slots are filled, and picking a voice should never freeze the game.

Right now AddCueSheet loops i from 0 to charaCueSheetInfoDic.Count - 1 and indexes the dictionary by i. That only works if the favourite slots are packed from 0 up. If the user has, say, slots 0 and 2 filled, the count is 2, so i = 1 is looked up and throws, and slot 2 is never visited. I'll iterate over the dictionary's actual keys, sorted ascending so the order stays stable. I snapshot them with ToList so iteration doesn't depend on the live key collection. The flattened charaCueSheetDic still uses a separate running count, so its keys stay consecutive: the first filled slot gets 0 and 1, the next 2 and 3. The comment must say "filled slot" now, because key pairs no longer match slot indices. Whatever reads charaCueSheetDic by slot index probably needs a look to confirm it expects that packing.

In voice selection, when max > 0 the loop re-rolls rand while the chosen voice has priority Login. If every entry is a Login voice, that loop never ends. I'll only enter the branch when at least one non-Login voice exists. Tests should cover gapped slots, an empty dictionary, and a character with only login voices.